In the surrounded mode, win detection keeps its own "win already started" flag next to `call`, and the flag re-arms whenever zombies spawn again. The win sequence should start once, gated by `call` alone, the same way in every win script.

Today, `Update` starts `waitLoadWin(2)` when `prefs.Zombiespawn <= 0`, `call` is true and `winStarted` is false. The `else` branch clears `winStarted` whenever `Zombiespawn` is above zero. At its end, `waitLoadWin` sets `call` back to true without conditions. So two flags guard one event. `call` is probably also shared with the hit cooldown. That means the extra flag exists only because `waitLoadWin` blindly reopens `call`.

I'll drop `winStarted` and its reset. At the end of `waitLoadWin`, `call` becomes `prefs.Zombiespawn > 0`. If zombies remain, `call` reopens as before. If none remain, `call` stays false and the win cannot fire again. The other win scripts get the same rule using their own conditions. One edge case: if zombies spawn again after the win, the sequence no longer re-arms, so the old "once per round" behaviour goes away. A test should check three things:
- With `Zombiespawn` at 0, `waitLoadWin` starts exactly once across many frames.
- With `Zombiespawn` at 0 when the coroutine finishes, `call` ends false.
- With `Zombiespawn` above 0 when it finishes, `call` ends true.